In the expense-line grid of FRM_D33_001, entering a product code should fill the name and spec fields with that code's names. Today they can come out blank or stale. They should show the names the code box itself resolved, so users don't retype them.

When a row's product code box changes and holds a non-blank code, the handler casts sender to Ctl_GcCdBox. It copies usrHin.HIN_NM into m_Ctrl_HinNm1List(i) and usrHin.HIN_NM2 into m_Ctrl_KikakuList(i). After setting each field's text, it unlocks that field and clears its Modified. The usrHin record is probably filled only by one kind of lookup, so for these rows it can be empty or left over from an earlier lookup. The control's own m_Nm1 and m_Nm2 probably hold whatever name it just resolved, whichever path it took. I still need to confirm that in Ctl_GcCdBox.

I'll read from m_Nm1 and m_Nm2 and keep .Trim. I'll leave the unlock, TabStop and Modified handling and the blank-code branch as they are. I could add a fresh product lookup in this form, but that would repeat work the control already did. I need to check that m_Nm1 and m_Nm2 are never Nothing, because Trim would throw. Other handlers that read usrHin may need the same fix. A test should enter a valid code in a row and check that the name and spec show the resolved text, stay editable, and are not marked modified.